On the Velletix terminals, a sale that the terminal wants to confirm by the customer's signature (the larger amounts) never hands control back to the POS. The purchase keeps waiting while the terminal waits for the POS, so the cashier can neither accept nor refuse the signature. The purchase should return as pending with a signature check requested. Accepting should authorize the sale. Refusing should decline it. Each outcome needs a matching customer receipt.

Today `ManagerInfo.IsLastMessage` is true only when `Status == Status.Finished`. When the terminal stops and asks the POS to decide something, the status is `ActionRequired`, which is not `Finished`. The purchase loop therefore probably keeps reading messages that never come. I want the message to count as last in two cases: when the transaction is finished, and when `ActionNeeded` holds with a `ReasonCode` other than `PaymentRequired`. `PaymentRequired` is also an action state, but there the terminal is still collecting the card, so the loop has to keep going. I could special-case only the signature reason. However, any non-payment decision has the same shape and would hang the same way, so the broader condition fits better. I document that intent on the property.

The result mapping for the pending state and the call that sends the accept or refuse decision back still need a look. I probably have to touch them so that the right status, verification method and receipt come out. A test on the "VX5" terminal should pin down the following. A 600 sale returns `ActionRequired` with `PendingVoid` and exactly one `Check` verification entry. Verifying `true` yields `Authorized`, `Signature` as the method, a total of 600, and "AUTH CODE" on the receipt. A second sale of 700 refused with `false` yields `Declined` and "DECLINED" on the receipt.